The data classes for the VariableList, Base, Morphology, Activity, Cardiology and Flow services are currently spread across two sibling namespaces for each service: the usual DataClasses and an oddly named DataClasses_1. Callers have to know which half a type lives in, and some files import both. We want a single DataClasses namespace per service that holds all of its data classes, with every reference across the UI, service and test code updated to match. Nothing should behave differently afterwards. The goal is a consistent, predictable naming scheme that is easier to read and maintain.

In this comparison grid code, the column-building step and the grid-filling step both iterate over the morphology dependent variables from GetVariablesSelectedForMeasurementType. In both places the loop variable is written with a fully qualified type, VariableList.Service.DataClasses_1.NZCVlstSVariable, and the inner loop over PredefinedValues in the column-building step uses DataClasses_1.NZCVlstSPredefinedValue. The naming problem itself is elsewhere. Some data classes were declared in a DataClasses_1 namespace next to the regular DataClasses one. Morphology's subject class, for example, is declared in Morphology.Service.DataClasses_1 and has to import Morphology.Service.DataClasses. The result is duplicate using directives and qualified names like these in many files.

I am moving every type out of DataClasses_1 into its service's DataClasses namespace. That takes the suffix out of the declarations, the using lists and these inline qualified names. I could leave the namespace alone and add aliases, but that keeps the odd name around and only hides it. In the qualified references here I keep the existing VariableList.Service. prefix and simply drop the suffix. The loop bodies stay the same, so the spanned headers and the column names built from variable.Name plus each value are unaffected. Before merging the namespaces I should probably check that no two types share a name across the two halves, because a merge would then cause a clash. Files that already imported both namespaces need the now-redundant using directive removed. Files that imported only DataClasses_1 need it switched to DataClasses.

Every file in the Analysis UI, Analysis service, Experiment service and test projects that names DataClasses_1 has to be updated. This includes the per-measurement-type grids. A successful build is the main check. The existing comparison-grid tests should still produce the same column names and counts, including a frequency column for each predefined value and the undefined column. I can also search the code for any remaining DataClasses_1 references, including reflection or serialization code that may use type names as strings.